The hubs API wrapper has no way to ask the server for the compact ("optimized") list of all the player's hubs. It also has no way to handle frozen hubs: the game cannot ask what it takes to unfreeze a given hub, and cannot ask the server to unfreeze it. The hub screens need all three calls to show hubs quickly and to let players bring a frozen hub back. Each call should report its parsed result to whoever listens. Each should also log timing and failures, and recover from an expired token, the same way the other API requests do.

Today `API_AM_HUBS` covers hub actions such as selling a hub, ending in `OnSellHubFinished(json)`. It has nothing for the `/bfa/hubs` list, and nothing that touches a hub's frozen state. Callers that need the lighter hub list, or the unfreeze flow, have nothing to subscribe to. The fix is three new requests, each paired with a public delegate and event, so screens can listen the way they already listen for the sell result.

I'm following the pattern the sibling API classes are adopting in this same round of work, in the agenda, alerts and planning wrappers. Each request builds its URL through `AM.API.User.CheckAccessToken` from `API_AM_Info.BASE_URL` and `API_AM_Info._id_player`. It fires a `new API_Request` with an inline callback. On `API_Response.State.OK` it parses the body with `JsonUtility.FromJson`, raises the event if anyone is subscribed, and sends `AM.SendEvent` with the time elapsed since `Time.time` was captured at the start. On failure it calls `AM.RequestFailed`, and on `isUnauthorized()` it refreshes the token and re-invokes itself with the same arguments. The older coroutine-plus-named-handler shape this file uses for selling would also work. But the inline form keeps each request in one place, and it matches what the neighbouring classes now do.

The list call is a plain GET and parses into `APIJSON.BFA_HUBS.HubsListResult`. The unfreeze details call is a GET with the hub id in the path, `/hub/{hubId}/unfreeze`, and parses into `APIJSON.HUBS.UnfreezeDetails`. The unfreeze action itself is a POST to `/hub/unfreeze`, with `hubId` sent as a form field through `AM.CreateFormLegacy`, and it parses into `APIJSON.GLOBAL.BaseMessage`. I need to confirm that these three JSON types exist with serializable fields matching the server payloads. `JsonUtility` silently leaves fields at their defaults when names don't match. I also need to confirm that the endpoints really split the id between path and form like this.

I'm also commenting out `using ModalPanelManager;`. I want this file to stop depending on that namespace. If nothing in the class still references it, that is harmless, but it needs a build to confirm.

Edge cases. The refresh retry captures `hubId` in the closure, so the re-issued request targets the same hub. Every event is null-checked, so a request made with no subscribers just parses and logs. A non-unauthorized failure raises none of the new events; only `AM.RequestFailed` records it. UI code waiting on an event after an unfreeze should keep that in mind. Each `SendEvent` and `RequestFailed` gets a distinct label ("AllHubsOptimized", "UnfreezeDetails", "Unfreeze"), so timing and errors can be told apart.

A test should pin down four things. First, the exact URLs: the player id, the path segments, and the trailing access-token query. Second, that the POST body carries `hubId`. Third, that a successful response raises the matching event with a parsed object, not the raw text. Fourth, that an unauthorized response leads to a token refresh and a retry with the same hub id, with no event raised for the failed attempt.